The data layer is full of casts that do nothing. Examples are `(string)` around `reader.ReadString()` and `(long)0` passed to `Rc.AppendErrorLog` in the table-definition code. Other files have more: `(byte)1` arguments, an `(int)` on `MaxLen`, and `as Field`, `as IEntradas` and `(Control)` conversions on values that probably already have those types. They add noise, make the real conversions harder to spot, and trigger redundant-cast warnings. I want these casts gone with no change at all in runtime behaviour, error logging or overload choice.

In this file the field loader reads each parameter with `reader.ReadString()`, stores the result into an `object[]`, and wraps some of those calls in `(string)`. `ReadString` already returns a string, and the target slot is `object`, so the cast does nothing. The same code, and several methods further down, log problems through `Rc.AppendErrorLog(Once.Lib.Log.ErrorType.ErrorApplication, (long)0, …)`. Those methods include the unknown-type default branch, the JET invalid-name check, the forced-delete-on-required-relation check and the missing-primary-key check.

The one thing I have to confirm before dropping `(long)0` is how `AppendErrorLog` is declared. If its second parameter is `long` and there is only one matching signature, the literal `0` converts implicitly and the same method is bound. If an overload takes `int` in that position, removing the cast would quietly switch to a different method. I need to look at its declarations before touching these calls. The `(string)` removals carry no such risk, because the value goes into an `object` element either way.

The same cleanup applies in the related files. `rc.GetFields(…, true, (byte)1)` and `GetTablesPresentation(…, (byte)1)` can take a plain `1`, since a constant int in range converts to `byte` implicitly. Again this holds only if no overload takes an `int` third argument, so I need to check those signatures too. `cmb.MaxLength = fldDerivado.Table.GetDescriptor().MaxLen` already compiles without a cast. That suggests `MaxLen` is usable as an `int`, which would make the `(int)` in the `Size` calculation redundant. The `(System.Collections.IList)` cast on `tablasRelacionadas` is unnecessary as long as that field is a generic `List<>`, which implements `IList`. The `(Control)ctlAux` cast, the `as IEntradas` on `listaRCB` elements and the `as Field` on `GetDescriptor()` are redundant only if those expressions already have the target type. I will confirm the declared types rather than assume them.

The `csi.fld == Rc.Tables[Table].GetDescriptor()` comparison needs particular care. `==` is resolved on static types. If `GetDescriptor()` returned a base type and `Field` defined its own `operator ==`, dropping `as Field` could change which equality runs. If the return type is `Field`, nothing changes. The `as IEntradas` case is similar: `as` would turn a wrong type into null, while a direct access would not. But if `listaRCB` is typed to hold `IEntradas`, that path cannot happen. I am deliberately not touching anything that performs a real conversion, and I am not restructuring the surrounding logic. This is purely a noise reduction. Mixing it with behavioural edits would make it harder to review.

I am not adding new helpers or suppressions, because removing the casts directly is the simplest fix that actually resolves the warnings. The alternative of silencing the analyzer would leave the clutter in place. Null handling stays the same: for `parametros[7]` and `parametros[8]`, the empty-element branches still assign `null` and `""` respectively, and the non-empty branches still store the string read.

For verification, the project must build cleanly and the redundant-cast diagnostics for these sites should disappear. A test should load a table definition from XML with both empty and populated optional elements and check that those `parametros` slots hold the same values as before. It should also trigger one of the `AppendErrorLog` paths, such as a missing primary key, and check that the logged entry still carries `0` and the expected resource message. Finally, it should check that the combo-search selection still matches the descriptor field, with the combo width computed as before.